Two members of the aircraft policy modify-response class, the inline sequence AircraftPolicyModRs_SeqA and the AircraftPolicy collection, carry no element metadata attribute, unlike the class's other members. Without it they are probably missed when the object is written to or read from XML. Both need proper element metadata.

Today the AircraftPolicyModRs_SeqA property and the AircraftPolicy collection property have no element info attribute, and their doc comments say so. The other collections in the class carry one. Serialization here probably discovers members through these attributes. If so, the pseudo element's inline children and the aircraft policy items are likely skipped or not mapped when the response is written or parsed. That still needs a look.

I'll annotate the sequence property with ElementInfoSeqClsOptAttribute. It gets the name "AircraftPolicyModRs_SeqA", an empty namespace, XmlElementType.Pseudo so its children stay inline, and its own type. The collection gets ElementInfoSeqClsColAttribute with the name "AircraftPolicy", an empty namespace and XmlElementType.Element, which matches its siblings. I'll also update both doc comments so they no longer say the attribute is missing. A test should round-trip a response that contains the sequence's children and several AircraftPolicy items, and check that they appear in order and read back correctly.